The controllers in this module each reach data differently, through ServiceVisitBLL, SignInBLL, bllDataQuery and other helpers, each given its own connection or context. The visit-data and sign-in list actions should go through the shared edition-specific data access like the rest, so every controller behaves consistently.

Right now the index action fills ViewBag.VisitData from ServiceVisitBLL.GetVisitData, passing a connection from ConnectionHelper and Loginfo. The sign-in list action calls SignInBLL.GetBtypeSignList with a connection, a company id, an out count, Loginfo and the Request object. The sibling controllers are moving to getWEBEditionName() with DBName, so these two calls should follow. I'm not adding another connection wrapper. The visit data becomes GetCusVisitedInfo(strDate, DBName). The sign list becomes GetBtypeSignList(LoginId, EtypeId, customerId, …, ref count, DBName, …, SysType), the same form the sign-list export uses, so screen and export query alike.

The count changes from out to ref. It is already set to 0, so that is fine. Company id, Loginfo and Request are no longer passed. I still need to check that the edition layer takes the user's scope from LoginId and DBName, and that GetCusVisitedInfo returns what the view expects. A test should check the sign list's rows and total count for a known LoginId and date range, and that VisitData is still set for a given strDate.